The IGES export options stop at the simple dialog. Clicking "Detailed Controls..." leads nowhere useful. Export types cannot be added, renamed or given their own units. The type and units a user picks are not kept from one export to the next. Turning off the dialog does not give a plain confirmation on later runs. Users need a working detailed dialog where they pick a named type and its IGES units. From there they should reach a type editor for adding and editing types. Edits must be kept only when confirmed with OK, and the chosen type must persist between runs.

The simple dialog class in this file already handles the "Detailed Controls..." click by calling DetailedDialog(). It expects a plug-in side that owns the option types, fills its two drop-downs (OptionsList and UnitsList) and turns its result into the next step. That side is missing from this file, so the pieces the dialog refers to are probably unresolved. That includes the result type, the options table and the plug-in instance. The usings for DocObjects, Input.Custom and Geometry serve nothing here, so I am dropping them.

I want one three-valued result, IgesDialogResult, with Success, Cancel and ShowDetailedDialog. The simple dialog can then say "go to the detailed one" without the caller guessing from a bool. ShowSimpleDialog turns ShowDetailedDialog into a call to ShowDetailedDialog and passes the other results through. When "DontShowDialog" is set and we are in a command, it shows the disable-dialog confirmation instead and maps its Rhino Result onto Success or Cancel.

The simple and detailed dialogs fill their drop-downs the same way and store units the same way, so both go through one ShowOptionsDialog. It takes the dialog and its two drop-downs, fills the types from OptionsTable at OptionIndex and selects that type's Units. Units are written back only when the result is not Cancel. I could give each dialog its own fill-and-save code, but then Cancel would be handled in two places. The detailed dialog's OK handler also sets OptionIndex and stores "CurrentIndex" in the plug-in settings, so the chosen type survives. The three new dialogs share an ExportIgesOkCancelDialog base. It holds OK and Cancel, sets the default result to Cancel so closing the window counts as Cancel, and lays out the rows.

The type editor works on a copy of the options list. ShowEditTypesDialog swaps it into the table only when the result is Success, so Cancel leaves the table as it was. The copy is shallow, but that is fine: ShowEditTypeDetailsDialog never changes the IgesOptions it is given. It builds a new one from the name box and units list and hands it back by ref, and EditType puts that in the copy's slot. "New..." calls EditType with Options.Count, which the method reads as "append". A Cancel in the details dialog returns early and changes nothing. After an edit, the detailed dialog refills its own list from the table and keeps its current selection.

Some smaller points. The table starts with one "Default" type. FindOption respects the case-sensitive flag through Ordinal versus OrdinalIgnoreCase. The unit names are localized with ids 98 upward, and the dialog strings use further ids, so the string table in another file probably needs these entries checked. Help goes through RhinoHelp.Show("iges-export"). The rest of the plug-in, including the simple dialog, the disable-dialog dialog and the export command, still needs a look to confirm it calls ShowSimpleDialog the way I expect.

Tests should drive the real dialogs through a command host and click buttons by their text. One test should pick a new type and units, export, and check that the next run shows the same choices. A Cancel with different units must not stick. Once the checkbox is set, the run after that should show the "Export IGES" confirmation. The same test should check that FindOption matches "metric" only when case-insensitive. A second test should add a type and then cancel the type editor, and check that nothing changed. It then edits and adds types, confirms with OK, and checks the names, the selected index and the stored units.